The client currently ignores several server messages: the countdowns for offline hook time, the 私活 task and the limited-time activity, and the flag that shows the activation-code entry in the 福利 hub. The little map and welfare UI need these values to show timers and the entry.

The Tlv class defines the attribute type codes the dispatcher switches on. Today it goes up to A_SKILL, A_BADGE and A_KILLING (170–172) and the A_HIT group (120–128). Nothing covers offline time, 私活, limited-time activity or the activation-code entry, so those server messages have no case and never reach the UI. I'm adding four consecutive codes, 180–183, and a comment giving their payload keys: {time} for the three countdowns and {show} for the entry. That matches the existing style of one-line groups with an inline field comment. These must match whatever the server actually sends, and that still needs checking against the server definitions.

The dispatcher needs matching cases that forward each value to new UI message ids. The UI side must handle those ids, for example LittleMap and UIMsgReceive. A test should check that each code maps to the right UI message and that the int field is passed through unchanged.